Static helicopter, military and GA aircraft have no destination airport, so when they are created they are never placed on the node chosen for them. A static meant for the LSZH helipad should stay on that pad, and the pad should record it as its occupant. Only airline statics at gates are covered by a test today, and that test should also cover the pad case.

When the create-static reply arrives, the handler looks up the airport map by parkedAi.landOnIcao and only then searches for a free gate with map.GetClosestGate. Statics without a landOnIcao (helicopters, military, GA) make that lookup return null, so they skip the gate block. Yet they already carry an arrivalGate, picked when they were made. I will let the block also run when arrivalGate is set, and in that case use that node as-is and not search for a gate. That keeps the rest of the block shared, since it assigns the gate and probably marks it occupied and static. I won't invent a fake ICAO for these statics, because that would make them take part in gate matching, which does not fit a pad.

The existing test, which checks static SWR aircraft on the LSZH gate tees, grows to cover the pad. It will wait for a helipad on the LSZH map whose OccupiedById is non-zero. It then asserts that the pad is marked Static, that the call log shows CREATE_STATIC_AIRCRAFT returning that object id, and that no AIRemoveObject was sent for it before the user flies away. The test is renamed to match. The AutoSpotting guard against an empty grid is a separate fix with its own test.